The SMS tree control is cluttered with redundant casts. Phone numbers are cast to object before ToString() is called on them. This happens where contact nodes get their labels and where export folder paths are built from a phone number. The casts add noise, make the code look as if something subtle depends on them, and get copied into new code. I'd like these spots to read as plain ToString() calls on the phone number. Node labels, the "(n Messages)" text and export directory names must stay exactly as they are today.

In the SMS control, a phone number becomes a string in a handful of places, and each one is written as ((object)x).ToString(). The first two build the label of a per-number TreeNode under a contact and later rewrite it with the message count and Resources.Strings.Messages. The others pass the number as a folder segment to CreateExportPath during export. The value is either contact.AddressNormalized, firstMessage.GroupMember.AddressNormalized, or the Key of an IGrouping<PhoneNumber, ISMSMessage>. The cast to object buys nothing the compiler needs. ToString is virtual, so the call lands on whatever override the phone number type provides either way.

So the need is readability rather than a behaviour fix. Someone reading the cast reasonably wonders whether it is dodging an overload, a hiding ToString, or an implicit conversion. Leaving it in invites the pattern to spread. The same kind of cleanup is going on elsewhere in the project: casts of null or new Form() to IWin32Window in Trace.WriteLine calls, an (object) around a String.Format argument, and a (string) on an array element. Those land alongside this, but each of them depends on its own overload or typing situation and still needs its own check.

I could replace the calls with string interpolation or pass the phone number straight into string.Format. That reshapes the expressions more than needed, and CreateExportPath probably wants strings anyway. The smallest faithful change is to drop the cast and keep the explicit ToString(). Each call site keeps the same shape and the same formatting. I am not touching how PhoneNumber formats itself or how the export path is assembled.

Edge cases come down to what the phone number type actually is. The Key is a PhoneNumber, and AddressNormalized is probably the same type. If it is a class, both forms throw NullReferenceException on a null value, so nothing changes. The export branches already test firstMessage and GroupMember for null before using AddressNormalized, and that guard stays. If PhoneNumber turns out to be a struct, the old form boxed before calling ToString. The new one calls the override directly, which gives the same text. The one case that would differ is a Nullable wrapper. There, casting a null to object and calling ToString throws, while the direct call returns an empty string. I need to check the declared type of AddressNormalized before calling this purely cosmetic. I also need to confirm that no member named ToString with a different meaning hides the object one on that type.

Nothing else in this file has to move with it. The TreeNode initialisers keep ImageIndex and SelectedImageIndex at 4. The label format "{0}  ({1} {2})" is left exactly as is, double space included. The export loops, Export calls and personName handling all stay the same.

A test should pin the observable strings. Build a grouping keyed by a known PhoneNumber and check that the node text and the folder segment given to CreateExportPath equal that number's own ToString output. Cover both the single-number path and the GroupMember path. If a nullable type is involved anywhere, a case with a missing number would show whether the behaviour moved. Beyond that, a clean compile of the whole solution is the main safeguard.